Resetting a user's password from the user management screen always sets it to the fixed value "1234". Anyone who knows that default can sign in to a freshly reset account. A reset should instead give each account a new, unpredictable password. The administrator must see it in the confirmation so it can be passed on, and "1234" must no longer work after a reset.

Right now the reset handler in frm_User hard-codes newPwd as "1234". It passes its md5 to bu.ResetPassword and shows only the "密码重设成功" message, or the W0645 word text if one exists. Since the value is constant, the message never needs to say what it is. I'll generate a 12-character password from a cryptographic random source. I'll draw from an alphabet that leaves out look-alike characters such as 0/O and 1/l/I, because the administrator reads it off the screen and retypes or dictates it. The modulo mapping onto that alphabet is a little uneven, but it is good enough here. The value still goes through Common.Veltevex.md5 exactly as before. The success text becomes the message, then Environment.NewLine, then the password.

The existing screen test asserts that login with "1234" works and expects the bare success message, so it has to change. After the reset, it should read the last captured message and take the text after the final newline as the password. It should check that the password is 12 characters long, that "1234" now fails with "密码错误", and that the shown password logs in. The expected message sequence needs the combined text plus that extra error message before the delete prompts.